The scripted test level only offers the two boarded LFOs, the Terminus typeR808 and typeR606. The Spearhead, a KLF that flies without a board on its own trails, cannot be picked in the hangar, and neither can its blades or its laser. The older armor, weapons and tech stores and the refboard store have no place in the level, and the rider boards those stores load by model id (2, 3, 4) cannot be found. The level should offer all of these, so tests can spawn and fly a Spearhead and open every store the way a player would.

Right now the level builds two LFO kinds in a loop. For each one it registers an LFO model under "LFO/" and a board under "LFO Boards/". The Vehicle builder always adds an LFOCam, an LFOCar, an LFORefboard and an LFOController. It also builds the BoardEffects child inline, with its ParticleControl and trails. Every vehicle is therefore assumed to ride a board, and nothing in the level ever builds the Spearhead* scripts. The store weapons likewise stop at the Blade melee and the specials. The only store the player can reach is the hangar's LFOStore.

I'll add a third LFOKind called Spearhead, with a spearhead flag. It uses "Spearhead Blades" as its melee and "Seventh Swell" as its special. Its lasers and a missile go on the shoulders, and it has no hand weapons. The colour choice moves from a two-way conditional to an array indexed by lfoKinds.Count. That only works if lfoKinds is empty when the loop starts, which it probably is, since kinds are added only inside the loop. A Spearhead gets no "LFO Boards/" entry. NetworkLFO needs to know this too, so I set usesBoard to false on that vehicle. lfoBones also grows by the six tAtch attach points, which the trail scripts probably look up by name.

In Vehicle I choose the subclass rather than duplicating the builder: SpearheadCam in place of LFOCam, SpearheadController in place of LFOController, and SpearheadFlight assigned to the LFORefboard variable. Those assignments only compile if each Spearhead script derives from its base, so the shared wiring stays in one place: animationController, traparAudio, the controller's cam, hud and indicator, and the LFOReuser. LFOWalker is the same for both kinds, so it moves ahead of the branch. The board branch keeps LFOCar and LFORefboard. Its particle setup moves into a BoardEffects helper that returns the ParticleControl, because a Spearhead must not carry board effects at all. The Spearhead branch adds SpearheadCar and SpearheadTrapar. It builds a "Trails" child with a NetworkView, a TrailVis holding six TronTrail anchors and an empty parts array, and a PlayerRefboardTrail. The anchors feed trapar.t1 to t6, and there is a bow-shock renderer.

The stores need more parts. I register "Player Boards/refboard2", "refboard3" and "refboardX" from a RiderBoard prefab. Each has a box collider, a board mesh at the collider's centre, and a ColorMesh, because CustomRefboard and the refboard store find boards under those names. Among the store weapons I add WeaponSpearheadMelee with its two blade models and WeaponSpearheadLaser with a shared "Charge Ball" emitter. Each store gets a booth: a trigger box with a StoreActivator, and the store component sits on the same object. The booths are at z 20, 30, 40 and 50. Each trigger is 6 deep and they are 10 apart, so two booths never overlap. A small static booth field lets StoreScript add the component without passing the object around. The refboard store also needs a preview camera, which starts disabled, plus its rotAngles.

One edge case worth noting: the Spearhead's hand list is empty, so the hangar's weapon menus for it must cope with an empty hand list. I'll check LFOStore for that. Leaving the refboard store should close it, which is being handled in RefboardStore alongside this.

Tests should cover a few things. Choosing Spearhead in the hangar should spawn a vehicle with SpearheadController and SpearheadFlight and no LFORefboard board effects, and usesBoard should be false. Standing in each booth and pressing Use should open that store. Loading "Player Boards/refboard2" should resolve. The existing R808 launch test must keep passing unchanged in behaviour.